The sync code that pulls a company user's roles and role rights from the server stores the results in locals called list1 and list2. The names say nothing about what they hold, so a reader has to trace each call back to its generic type argument to tell company user roles from role rights. Sibling sync classes have the same problem with names like c1, c3, tmp and temp. I want these locals to have descriptive names, with no change in behaviour, so the sync code is easier to read and review.

Right now the method builds filters on CompanyId and CompanyUserId and fetches CompanyUserRole records into list1. It writes them to CDB with InsertOrReplaceAllAsync only when the list is non-null and non-empty. It then fetches RoleRight records with Right expanded into list2, derives a distinct set of Right objects from the entries whose Right is not null, writes list2 when it is non-null and non-empty, and handles rights separately. The logic is fine. The numbered names are what hurt, because "list2.WhereSelect(...)" makes you scroll up to find out these are role rights.

I'll rename list1 to companyUserRoles and list2 to roleRights, matching the entity types passed to GetAllFromServer. That keeps the names aligned with nameof(CompanyUserRole) and nameof(RoleRight) at the call sites. A shorter name such as roles would blur the difference between a role and a company-user-role link, and a generic name such as result would bring back the same ambiguity. Every reference has to be updated together: the null/Any checks, both InsertOrReplaceAllAsync calls, and the WhereSelect that produces rights. The comment about Rights arriving expanded inside RoleRight still reads correctly and stays as it is. The sibling classes get the same treatment: c1 and c3 become component, temp and tmp in the batching loops become batch, and tmpchanges and tmp in the change-bundling code become entityTypeChanges and entityChanges.

This is a rename only, so the ordering of statements, conditions and calls must stay identical. I won't fold in any behavioural tweak. Whether WhereSelect tolerates a null roleRights before the null check is a separate question and probably worth its own look. Existing sync tests should pass unchanged. If any test pins down this method, it should still confirm that non-empty CompanyUserRole and RoleRight results are persisted, that empty results are skipped, and that duplicate Right entries are deduplicated.